The main menu code no longer compiles against the current engine and game code. It imports namespaces that are probably gone, uses an FSM step name and a difficulty enum member that the current types probably no longer define. I want the menu to build again with its behaviour unchanged: camera set-up states still move on to the title screen or main menu, and the difficulty picker still defaults to Normal.

The menu's camera set-up states set m_fCameraPos on FSM.StateStep.Begin (0f for one, 1f for the other), then switch to StateShowTitleScreen or StateShowMainMenu on a StateStep.Start case. The difficulty dialog seeds m_difficultySetting.Value from GameInfo.DifficultyEnum.NORMAL. The file also imports Syriren.Game.Particules and Syriren.Engine.Tools. These names probably no longer resolve, because the surrounding code has moved to different names. Other files are getting the same treatment: stale usings dropped and message, direction and achievement identifiers renamed. So this file has to match the current names too.

I'll handle the state switch on StateStep.Update instead of Start. That keeps the order the same: the camera position is set on entry, then the next step hands off to the real screen. I'd rather not add a Start member back to the shared FSM, because every other state is written against the existing steps. The default difficulty becomes GameInfo.DifficultyLevels.Normal. I still need to check that its integer value lines up with the indices m_difficultySetting expects, since the value is cast to int. The two unused usings simply go. To check it, the project should compile, and at runtime each camera state should reach its target screen one tick after Begin, with the difficulty selector opening on Normal.